When a parameter-set reply succeeds, the status text is built from four single-use locals (_UN, _IP, _GW, _NM) that only copy fields of m_cJsonBase. This adds clutter to an already long handler. The handler should be tidier, and the message the user sees must stay exactly the same.

In the success branch of the TCP reply handler, I copy m_cJsonBase.UN, IP, GW and NM into locals. Each local is read once, in the single concatenation that sets TextState.Text. They add no meaning or safety, only four lines before the real work. The same pattern turns up elsewhere: two pan handlers copy mousePos into p just to read p.X and p.Y. So I'm cleaning up all three places together, and I'll take care that nothing changes in behaviour.

I'll read the four fields directly inside the concatenation. The resource lookups (SetParameteSuccess, Name, Gateway, SubnetMask) and the full-width punctuation stay exactly as they are. The strings are read in the same order, and nothing runs in between that could change m_cJsonBase, so a null field concatenates the same as before. A check should confirm that the status text after a successful set is character-for-character what it was before.